The Android app only discovers scanners and readers through the settings connection and Zebra DataWedge. Paired Bluetooth handhelds, BLE readers in range, USB-attached devices and the built-in Zebra RFID service on supported devices are never connected. Users with sleds or handheld readers get nothing. These devices should be found and connected at startup.

Today MauiProgram registers only two IConnectionManager singletons, SettingsConnectionManager and AndroidZebraDataWedgeConnectionManager, and ScanningPeripheralManager is registered alongside them. It probably collects every registered manager. A Bluetooth-paired TSL or Zebra sled, a CS108 over BLE, or a USB reader therefore never reaches the peripheral groups. The fix is to register the Android Bluetooth, Bluetooth Low Energy and USB connection managers as further IConnectionManager singletons, so they join the existing enumeration with no change to the manager itself.

The Zebra RFID service connection manager is the special case. Only Zebra TC20 and MC33 devices have that service, and on any other device its Start would never complete. I add it only when DeviceInformation.ZebraModel is Tc20 or Mc33, which needs the HarmonyApp.Platforms.Android namespace. It is easier to check once at composition than to make the manager time out. Tests should cover first launch with paired and in-range handhelds connecting after permissions are granted. They should also show that faking a Zebra brand and model brings up the handheld reader, and that other devices still start up normally.